The localization labels on the Office/Exchange import configuration settings (message size, time zones, public folders, SharePoint/OneDrive, Office 365 groups, create users and so on) refer to the localization attribute by a short, relative name. How that name resolves depends on what else is called "Localization" in scope, so the settings model is fragile and breaks as soon as the localization library's namespace layout is reorganised. The references should point unambiguously at the localization attribute, while every setting keeps exactly the same name and description resource keys, settings section and other behaviour in the settings UI.

Every public setting in this configuration model has a `Localization.LocalizationAttribute(nameKey, descKey)` attribute above it. The attribute supplies the resource keys for the label and description shown in the settings screen, and a `SettingsSection` attribute groups it under MessageOptions, CalendarTimezone, PublicFolderOptions, OneDriveBusinessSharePoint, Office365Groups or OtherOptions. The class lives in `PoweredBy.Domain.ConfigurationModels`. That means the leading `Localization` in each reference is looked up by C#'s relative name rules: first through the enclosing namespaces, then through any using directives or aliases in the file. I still need to check exactly what it binds to today. In any case, the meaning depends on context rather than being stated.

The localization attribute belongs in `PoweredBy.Localization.Attributes`. The connection settings classes are moving from `using Localization.Attributes` to `using PoweredBy.Localization.Attributes` for the same reason: a bare `Localization` prefix can bind to the wrong thing, or to nothing, once namespaces shift. In this model the short form is written inline on about thirty properties rather than through one using directive, so each occurrence is exposed.

I could add a using directive and shorten the attributes to `[Localization(...)]`, or introduce an alias. I prefer writing the fully qualified `PoweredBy.Localization.Attributes.LocalizationAttribute` at each site. The inline-qualified style is already what this file does, and the Google Takeout settings class is being changed the same way. Going fully qualified from the `PoweredBy` root side-steps any other `Localization` symbol that could sit in or above `PoweredBy.Domain`. It also avoids adding a using that might pull in names clashing with the validation attributes already used here, such as `LocalizedRange`, `LocalizedRequired`, `LocalizedRegularExpression` and `IntegerOnly`. The edit is mechanical and keeps each property's attribute ordering intact.

The keys themselves must not change by a single character. That includes the odd ones: `SharePointTruncatmeltaLia`, whose spelling is unclear but is what the resources use. There is `OrphanedItemsFolder`, which deliberately uses the ConsolidatedLongPaths keys. The storage account settings use `_Description` instead of `_Desc`. The Office 365 group and Graph page size keys don't follow the `Import_OfficeExchange_` prefix. I'm only touching the type reference, not the arguments. The other attributes stay as they are, including `IgnoreForPlatform` lists, range bounds and the `NestedPublicName` regular expression. Those resolve through their own usings, and I should confirm that still compiles after the library's reorganisation.

Across the project, other configuration models need the same treatment. The connection classes switch their using directive. They also move from named `Name =`/`Description =` and `RegularExpression =` arguments to positional constructor arguments, and from `IsHashed(isPassword: true)` to `IsHashed(true)`. That probably means those attributes are now used only through their constructors. Those classes also qualify `Domain.Attributes.WriteOnlySecret` as `PoweredBy.Domain.Attributes.WriteOnlySecret`. I should search for any remaining bare `Localization.` attribute references elsewhere so none are left half-migrated.

A build is the first check, since a mis-resolved attribute type fails compilation. Beyond that, a reflection-based test should walk the public properties of this settings class. It should assert that each carries a `PoweredBy.Localization.Attributes.LocalizationAttribute` whose name and description keys match the expected strings. A companion test could confirm every key exists in the resource files. That would catch a typo introduced while retyping, and it pins down special cases like `OrphanedItemsFolder` using the ConsolidatedLongPaths keys.